The graph series that back the metric graph cannot be exported as text today. When a user exports graph data, the series should come out as tab-separated lines that match what the graph shows. That means one of two layouts: a table with one row per scan and a column per series, or a long list with one line per series and scan. Optional labels, a user-chosen replacement for missing values, the selected statistic, optional per-image values, and either elapsed time or the scan date must all be honoured. Numbers must not depend on the machine's locale.

This class holds the graph's tables, each with a TableName, an AbsoluteStart and rows keyed by a "Scan" DateTime. It can already copy itself with InitialScan and SelectedScans, and it has a static Scans(GraphTable) helper. It has nothing that turns its rows into exportable lines. The export side works with MetricExportRecord entries, each holding a dt and a record string, so I need a method on this collection that yields those. The parameter list is probably the one the exporter expects from other record sources, which is why it takes grouping inputs such as isGroupedByNone and replicates.

I'm deliberately not regrouping anything from replicates. The series in this collection are already grouped as the graph shows them. Grouping them again from the replicate list would duplicate that logic and could drift from what is on screen. I keep those parameters so the shape matches and say in the summary that they select nothing further. Statistic and layout choices come from MetricStatisticsShown and MetricExportRecordLayout, which is why the Graphing and PlateMaps namespaces need to be imported.

For Table layout I honour the request only when TableLayoutAvailable is true, and otherwise fall back to the long form. I sort each table's rows by Scan and pair them up by index, reading the time from the first table. That only works if every series covers the same scans. I assume TableLayoutAvailable guarantees this, but I still need to check how it is computed. I also need to check that it can't be true for an empty collection, because rows[0] would then throw. The header gives each series a metric column, plus a statistic column when a statistic is chosen. When breakDownToImages is on, the per-image values are appended without header cells, so labelled output will have more data cells than header cells. I accept that for now.

Statistic columns are mapped by name: StandardErrorPerImage, StandardDeviationPerImage, StandardErrorPerWell and StandardDeviationPerWell. Any other choice adds no column. Missing values can show up in several forms. DBNull or null cells, NaN, and the sentinels int.MinValue, double.MaxValue and float.MaxValue all become nullValueReplacement. A null entry in the SampleValues list of float? does too. Numbers and dates are formatted with InvariantCulture so the tab-separated output reads the same everywhere. Elapsed time is written as whole days followed by two-digit hours and minutes, measured from each table's AbsoluteStart. In table layout the first table's start is used for every row. Header records get DateTime.MinValue as their dt, so any sort by time keeps them on top.

Nothing else in the file needs to change apart from the new using directives. I still need to confirm that the caller passes metricName and the statistic it actually shows. Callers should also not expect the replicate list to filter anything.

Tests should cover four things. First, Table layout with two series of equal scans: one line per scan, the time text first, then value and statistic per series in order. Second, the fallback to the long layout when TableLayoutAvailable is false. Third, every sentinel and DBNull rendering as the replacement string. Fourth, the elapsed text for a span over a day, such as "1d02h05m", and invariant decimal formatting under a comma-decimal culture. I also want a case with breakDownToImages where SampleValues contains a null.